When a formula reference is resolved on the right-hand side of a grid formula, marked-reference handling and summary lookups take the wrong path. Summaries should come from the top-level rows collection, and marked references should return early only in that right-hand-side context. Today formula results can be wrong.

The reference resolution code branches on resolveReferenceType in two places. In the first, a marked reference whose tuple is not marked is returned unchanged. In the second, a SummarySettingsReference is resolved against rows.TopLevelRowsCollection through RefUtils.GetNestedSummarySettingsReference instead of the current rows. Both branches test for ResolveReferenceType.Normal. The comment next to the summary branch ties this top-level behaviour to Normal resolution, but right-hand-side resolution is probably the mode callers now pass when they evaluate the operands of a formula. So I'm switching both conditions to ResolveReferenceType.RightHandSide and rewording the comment to match.

I'm not reusing Normal with a new meaning, because that would quietly change what every other caller gets. I still need to check every place that chooses a resolveReferenceType, so the right-hand-side contexts pass the new value and the other contexts keep their current behaviour. Tests should check that a summary used on the right-hand side of a formula in a nested band gives the top-level summary value. They should also check that an unmarked tuple returns the original reference only in right-hand-side resolution.